Some loops and conditionals in LevelManager put their opening brace at the end of the line, while the rest of the codebase probably puts braces on their own line. The file should be brought in line with the project's brace style so it reads consistently and later diffs stay clean. Behaviour must not change.

In LevelManager, the loop that walks blocks from the end to move each one back by dz puts its opening brace on the same line. So does the `if (block)` check inside it, and so does the loop that spawns `count` blocks across the horizon width through `section.GenerateBlock`. The surrounding code most likely uses braces on their own line, so these spots stand out. The fix is purely cosmetic: I move each of those opening braces onto its own line and leave the conditions, bounds and bodies exactly as they are.

I'm not touching logic. That includes the backward iteration that lets blocks be removed safely, and the `(i - (count - 1) * 0.5f) * level.blockSize` centering. Other files may get the same treatment, and I still need to check the rest of this file for leftover same-line braces. No new test is needed. It should be enough that the game compiles and that block scrolling and row generation behave as before.